The routing settings views forget too much. The auto-router switch and profile reset every time a workspace opens. A fallback chain cannot be saved under a name to reuse later. When picking a model for a fallback tier, the models the catalogue recommends for that tier's provider are not offered. The router, auto-continue and fallback views also need their preset lists exposed so they can show them as buttons. Failed settings imports or exports only appear buried in the system log, and the views should list them. Without this, users rebuild the same routing setup by hand.

Today the routing part of WorkspaceViewModel saves the fallback configuration, the MCP servers and the custom pipelines under their own setting keys. Nothing stores the auto-router state: AutoRouterEnabled and SelectedRouterProfile live only in memory, so reopening a workspace loses them. The fallback chain can be exported and imported as JSON through ExportFallbackConfigJson and ImportFallbackConfigJson, but there is no idea of several named chains. The preset records (RouterPreset, AutoContinuePreset, FallbackPreset) exist, but no lists of them are exposed for the views to bind to.

I'll store the router as a small private record, RouterSetting, holding Enabled and Profile. It is serialized under its own key, "auto-router", next to the existing setting keys rather than folded into the fallback config, which is a separate document with its own import and export. OnAutoRouterEnabledChanged persists it. Where the profile change is saved, probably in the router preset command, still needs a look, since the test expects "Profile":1 to reach storage. Named chains go into an ObservableCollection of FallbackChainPreset under "fallback-chain-presets", and the whole list is rewritten after each save or delete.

To save a chain, I trim NewFallbackPresetName and ignore the request if the name is empty. A chain with the same name is replaced, not duplicated. I copy the active chain by round-tripping it through ExportFallbackConfigJson, so later edits to the live tiers do not change the stored preset. Applying a preset goes through ImportFallbackConfigJson, so it saves exactly as a manual import does and I don't have to write a second persistence path.

On load, a new LoadRoutingSettingsAsync first runs InitializeActiveModelAsync. It then reads the router setting, the auto-continue config (through ImportAutoContinueConfigJson) and the saved chains, clearing FallbackChainPresets before filling it. A JsonException keeps the defaults. Because there is one try block, a broken router value also skips the later reads. I accept that for now, but it is worth knowing. Setting AutoRouterEnabled during load fires the change hook only when the value differs, and it then writes the stored switch with the profile not yet read back. Which workspace-open path calls this method still needs checking.

For the tier model picker, ProviderModels finds the catalogue preset whose Name matches the selected tier's ProviderName, ignoring case. It splits that preset's RecommendedModels on commas into ProviderModelOption entries, and returns an empty list when the provider is unknown or no tier is selected. It raises a change notification when the selected tier changes. If the tier's provider changes while the tier stays selected, that may need its own notification, so I'll check. UseProviderModel writes the chosen id into the selected tier's Model. SettingsFileErrors splits SystemLogsText wherever a newline is followed by an "[hh:mm:ss] " stamp, so a parser message that quotes the file's line breaks stays in one entry. It keeps the entries containing "ERROR] Import failed" or "ERROR] Export failed", and refreshes whenever the log text changes.

The tests should pin down several things. Choosing the Local only preset and saving auto-continue and a named chain should come back when a fresh workspace is opened: the profile, its preset label, the auto-continue limits, and the preset name and summary. A chain saved, emptied and then applied again should restore its tier. The Groq catalogue should list its three models in order, and using one should set the tier's model. Deleting a preset should empty the list. A multi-line import error should show up as a single whole entry in SettingsFileErrors.